Closing a panel and then quickly opening another, or closing the same one again, can leave the screen broken. The delayed hide that follows a close can switch off a panel that is now open, or fail when nothing is open. Showing a toast twice also hides the second toast too early. The back key can fail when no panel is open. Panels and toasts should behave reliably under quick input.

The close path schedules disableGameObject to run after about 0.5 s. It then deactivates whatever m_Open holds at that moment and clears the field. The existing comment admits that m_Open may be a different panel by then. So a panel opened in that window gets switched off while it is marked open. If m_Open has already become null, the call throws. I don't want to cancel the Invoke from OpenPanel, because the earlier panel must still get hidden. Instead I'll guard at run time. If m_Open is null, or its animator still has the open bool set, I leave it alone, since OpenPanel and CloseCurrent own that state. The same null problem shows up in the back-key handler, which reads m_Open.gameObject.name, so I'll null-check there too.

For toasts, each call to show one starts a fresh DismissToast coroutine. The first 3 s wait can therefore hide a toast that was shown again later. I'll keep the running coroutine, stop it before starting a new one, and so restart the timer. A test should open chapter after stopCurrent and check it stays open past 0.6 s. It should then close it, check it is off, and press back without an error.